In arcade missions, the extra shots a player gets from the equipped ball and team member are never counted. The mission fails once the mission's own shots plus the Ball-bonus extra goals are used up. Those item extra shots should count toward the shot allowance, as players expect.

In the arcade branch, the shot limit is refinedvalue. Right now it is the mission's Shoot count plus mis.GetCurrentMissionEXGoal() plus a literal 0. Once GetCurrentShootCount() reaches that total, the mission moves to DelayFail. The trailing + 0 looks like a placeholder where the item bonus was meant to go. Because nothing fills it, shots granted by the ball and member never extend the allowance. I will replace the 0 with mis.CurrentItemEXGoalCount so the limit covers all three sources. I will also update the comment to name the ball's and member's extra shots.

I still need to check how CurrentItemEXGoalCount is filled. It should be reset per mission and should reflect the current ball and member selection. Otherwise a stale value would carry over between stages. I also need to check that the HUD's remaining-shots text uses the same total.

A test should pin down that with no item bonus the fail point is unchanged. A stage of 6 balls should bring the continue offer on its last miss, and the fail screen should still follow a No. A further test could show that an equipped bonus ball delays the fail.